Across the report and metadata services, the "no valid depth" sentinel is written as a bare -1. That covers unparseable CSV depth cells, open-ended single-depth intervals, failed lookups, and points outside every segment. The same magic number is repeated in many places with only comments to explain it. It should be one named value that every service shares, so the meaning is obvious and cannot drift between files.

In the report service, the interval parsing loops read depths with csvParser.DoubleValueFor and fall back to -1 when a cell can't be read. They then skip any row whose depth equals -1. The single-depth variant also stores To = -1 to mean "no end". The metadata services return -1 from CalculateDepth and CalculateClosestDepth when segments is null or no segment is found, and from two catch blocks. Each site hardcodes the literal, and the meaning lives only in comments, so a reader has to know that these -1s are all the same concept. I want a single shared constant, ServiceConstants.InvalidDepth, used for every fallback, every comparison, and the To value of open-ended intervals.

I'm deliberately keeping the value at -1 and not switching to null or NaN. A nullable or NaN sentinel would change the types and the comparison semantics for every consumer of SpecificIntervalModel and the depth calculators, and that is a separate decision. The existing quirk stays: a genuine depth of exactly -1 is still dropped, and the comment about it remains accurate. Any callers that compare these results against a literal -1 still need a look so they move to the constant. Tests should check that unreadable cells are skipped, that single-depth intervals carry InvalidDepth as To, and that null or out-of-range segments return InvalidDepth.